The battle test that wins a dungeon fight currently stops once the server has recorded the clear. It never checks what the win pays out. The battle's member is a bare spawned creature and not one the lord owns, so the server has no creature to credit with experience, and nothing confirms that the result window opens. I want the winning test to play the lord's own team creature and to wait for the dungeon result screen. It should then check the gold for the win and the kill, the member's experience and the first-clear jewels. That way reward regressions in the full client–server loop get caught.

Today StartBattle does two jobs. It hands over every table and prefab the battle needs, and it also creates the managers, loads the stage, spawns monster 9 and member creature 1, and starts the battle. The member is spawned with no inventory item behind it. So as far as the lobby and server are concerned, it belongs to nobody. The win test waits only for the mission check and for DungeonManager to report a clear of dungeon 1. That proves a result was sent. It does not prove the answer's rewards were applied or that the client reached the result window.

To check rewards, the member has to be a real creature of the lord. So I need to insert a GameServer.Creature into lord.Creatures and put its Idx into the attack team. Then I fetch it back through GET_MY_CREATURE_INFO. From that answer I build an InventoryCreatureData registered with InventoryCreatureManager, and pass it to SpawnObject as characterItem. Building the item from the server's own answer seems better than writing a CreatureInfo by hand, because it keeps the test honest about what the lobby really holds. That registration has to happen after the tables are handed over but before the stage spawns anything. This is why I split the function: HandBattle sets up the tables and prefabs, and StartBattle(rows, memberItem = null) does the scene work. The turn-limit test just calls both with no item, so its behaviour stays the same. I also lift the repeated row layout into a shared Rows array.

Applying the result pulls in more data than before. The member's creature row gets a _levelType of 2, so its exp can be resolved against a level table. I hand over leveltable1_cn with a single level needing 100 exp. I also add empty gradereward_cn and creaturehidetable_cn tables, since the result path probably reads them. The result flow also seems to need an EventPostGenerator, which lives in the game scene and not the lobby scene the session starts from, so the test creates one. I still need to confirm that other files on the server side grant the exp and first-clear cash the test expects, and that these managers load from empty tables without error.

The wait condition changes to the DungeonResult window being open. That is the last visible step, so the reward checks run after everything has been applied. I keep the clear check as a separate NotNull assertion.

For the numbers, I capture lordUser.gold before the battle. Afterwards it should be 110 higher, for the win and the single kill. The scoretable's _killScore of 10 probably accounts for part of that, though the exact split depends on the server's reward rules, which I should confirm. dungeonServerReward.creatureStatusList must contain an entry whose instanceID is the creature's Idx with exp 20. firstClearReward must be marked as a first clear with firstRewardCash of 50.

One edge to watch is that the member's stats may now come from the owned creature data and not only from the table. The member still has to survive with hp 100 against attack 5 and kill the monster's 20 hp at attack 40. Because the member still spawns on the same tile, the walk and the kill should be unchanged.